Balls in the minigames (tennis, ping pong, volleyball, and basketball) bounce off surfaces without the springiness a real ball of that kind has. Each ball should hand back a share of its speed that fits its sport, so rebounds look and play right.

In the tennis scene the ball comes from Balls.ball with a position, a radius of 0.2 and a gravity scale of 0. Its collider gets no physics material, so its bounce is whatever the default is, the same for every ball that Balls.ball builds. The fix belongs in the shared builder: Balls.ball takes a bounciness and gives the collider a PhysicsMaterial2D with that value. I could set the material afterwards in each scene, but then a new ball could easily miss it. With the builder change, every caller has to choose a value, and the compiler points to each call site.

For tennis I pass 0.75, below ping pong's 0.9 and volleyball's 0.8. Basketball builds its collider by hand and needs its own material too. Tests should check that a tennis rally still plays through. They should also check that the changed bounce does not leave the ball running back and forth between borders for ever.